The operation codes that the beam seat check window sends to the event handler have names that say nothing true about what happens. Code 3 clears the span markers but is called copyLeft, 4 merges spans but is called copyRight, 5 breaks a span, 8 turns reinforcement off, 9–15 set a beam type, and 16 turns reinforcement back on, yet these carry "copy…", "uniteSeat" and "changeSeat_…" names. The tests use bare numbers such as Run(4, …). Each code should carry a name that says what it does, and the tests should use those names. The numeric values and behaviour must stay exactly as they are.

Today BeamSeatCheckOperaType is a static class of int constants from none = 0 to 16. The window's button handlers check that OperaType equals none, set a code and raise the event. Execute then branches on the code. The names describe something other than what happens. The copyLeft branch clears seats, and the test shows that code 3 removes every "简洁显示_" family instance. The copyRight branch is commented 梁段合并 and sets the prompt "当前操作:【梁段合并】Esc退出". copyBoth is 梁段断开, and copySeat is 配筋关闭. uniteSeat through changeSeat_x_2_x form the 【类型指定】 range, and changeSeat_22 is the code the type branch's comment calls "Operation 16", which reads 梁段类型_BIMI back. Anyone reading Execute or the tests has to hold that mapping in their head. The tests go further and pass raw ints to Run.

I will rename rather than restructure. I could turn the class into a real enum, but OperaType is compared with >= and <= for the type range, and the handlers and tests treat it as an int. The test's Assert.Equal(0, handler.OperaType) also relies on that. An enum would spread casts and type changes across the handler, the window and the tests for no behavioural gain. Keeping const int with the same values means every caller still compiles against the same numbers, and only the spelling changes.

The new names follow what each branch does. clearSeats, mergeSpans, breakSpan and reinOff cover codes 3, 4, 5 and 8, and reinOn covers 16. For 9–15 I use changeType_ plus the code the type branch writes to 梁段类型_BIMI: KL, WKL, KZL and LL are visible in that branch. 13 writes "L", which the set-type test confirms with 简洁显示_次梁. I still need to check the strings written for 14 and 15 in Execute so that changeType_XL and changeType_LLK match them. none, check, showSeats, allLevelOff and levelOff already describe themselves and keep their names. The class summary should stop saying the codes follow the window's order, and should say instead that they are named for what Execute does and that the window raises them.

The main edge case is the range check in the type branch. It must still run from 9 to 15, so the bounds become changeType_KL and changeType_LLK. The order of the constants must not change, or the range would quietly include the wrong operations. The cache in that branch is indexed by OperaType, and its comment says 9–15 fit in 20 slots. That only holds while the values stay put, which they do. The code comments that mention "types 9–15" and "Operation 16" remain accurate because the numbers are unchanged.

Every reference has to move together. That means each if in Execute, including the seven comparisons inside the type branch, and each button handler in the window class. The handlers' else paths are untouched. There may be other users of the old names in files I haven't opened yet, so a rebuild will flag any I miss, since the old identifiers will no longer exist.

In the tests I replace every literal code passed to Run with its named constant: mergeSpans, breakSpan, reinOff, reinOn, changeType_L, allLevelOff and clearSeats. The final assertion becomes a comparison with none. The assertions themselves stay identical, because they already pin down behaviour: the merged marker's name, where the broken span ends, the reinforcement on/off marker names and 配筋关闭_BIMI, the L type surviving a redisplay, the instance count after clearing, and the prompts after Esc. If all of them pass unchanged under the named codes, the renaming has kept the value of every code they use where it was.